The default thermal conductivity for the stainless steel 1.4301 heat exchanger material is hard-coded as a bare number in two separate places in this file. It should come from a single shared default, so the value stays consistent and cannot drift between code paths or from the rest of the project.

In two setup paths, the code sets m_Fall1Tauscher.Material to "Edelstahl 1.4301" and assigns m_Fall1Tauscher.lambda_mat the literal 20.8. It then copies both the material and the conductivity to m_Fall2Tauscher. The number is duplicated, and nothing ties it to the conductivity used elsewhere. If someone corrects the default in one place, these two spots stay behind. I'll point both assignments at GDUtilities.StandardLeitfähigkeit. Before that, I need to confirm that this member exists and currently holds 20.8 for 1.4301, so the behaviour does not change.

The Fall2 assignments already copy from Fall1, so they need no edit. I am leaving the material string literal alone, although it arguably belongs next to the constant. Any other files that hard-code 20.8 should probably get a look too. A test should check that after either initialisation path, both exchangers have lambda_mat equal to GDUtilities.StandardLeitfähigkeit and the same material name.